The error dialog fails wherever the system newline is a bare line feed, as under Mono. It breaks while splitting the detail text, so the user never sees the error. The dialog should open and list the details one per line on every platform.

Right now the detail text is split on Environment.NewLine(1). That assumes the system newline is the two characters CR LF, so that index 1 is the line feed. On Windows that holds. Where the newline is a single LF, index 1 is past the end of the string and probably throws before the dialog can open. The same pattern is in InsightMsgBox, so it needs the same fix.

I'll split on ControlChars.Lf directly. This works whatever the platform newline is, and Trim still removes the trailing CR from CR LF text, along with any surrounding whitespace, as it does today. Splitting on the full Environment.NewLine string would not be enough: on Windows it would miss lines that end in a bare LF. Text with only CR line breaks still won't be split, and that stays as before. A test should open the dialog from an exception on a background show and check three things: the message label holds the message, the details box starts hidden, and the Details and OK buttons are there.